When a report or list is filtered by a final date, records from that final day are left out if they carry a time after midnight. The chosen end date should include the whole day, so users can trust the totals in fiscal and other reports.

The fiscal report call passes FiltroDataFinal straight to RelatorioFiscalDal.ListarAgrupado. The date picker most likely yields midnight of the chosen day. If the query compares emission timestamps with an inclusive upper bound, anything issued later that same day falls outside the range. The same pattern appears in many view models: purchases, sales, invoices, occurrences, stock movements and DFe searches. So I want one consistent fix applied at every call site.

My fix extends the bound to the last tick of the day by taking .Date, adding one day and subtracting one tick. This keeps the DAL signatures and their comparison operators as they are, which is a smaller change than switching each query to an exclusive next-midnight bound. Nullable filters use ?. so that null still means no upper limit. This matters for the invoice screen, where the 9999-12-31 default still applies. A test should check that a record timestamped late on the final date is returned, and that one from the next day is not.